When logged text contains curly braces, logging fails or garbles it. Exception text, assertion messages, inspection reports and already-formatted error messages can all contain braces. That text should be recorded exactly as written, and logging an error should never itself raise a new exception.

The logging methods such as Error and _Write take a format string plus arguments. In several places we hand them text that is not a format template. ShowError first runs string.Format(message, args) and then passes the result to Error as the format. So any brace in an argument, such as a path or an exception message, is parsed a second time. The same happens with the assertion message appended to "[Assertion failed]", with the inspection report from s.ToString(), and with exception.ToString() in LogException. A stray "{" or an unmatched "{0}" probably makes the formatter throw FormatException, or it substitutes the wrong thing. Worst of all, this can happen while we are already reporting an error.

I want a constant "{0}" template with the text passed as the argument, so the text is never parsed. I prefer this to escaping braces in each string, because it leaves the text untouched and fits the existing signatures. Callers elsewhere that build messages by concatenation before calling ShowError should also pass the variable part as an argument; those still need a look. A test should log text such as "a {b} {0}" through Error, LogException and the assertion path, then check the text appears literally and nothing throws.